The scene status summary in Scene looks up the tagged game objects twice and reads Camera.main twice for a single line of output. That is wasted work and can give inconsistent numbers if the object set changes between the two lookups. Each source should be queried once per summary, and the output text should stay exactly as it is.

Right now the summary method calls GameObject.FindGameObjectsWithTag("object") once to find the last object with an ObjectScript, and again later just to print the count. It also takes Camera.main.transform into a local but then reads Camera.main again for orthographicSize. Each tag search walks the scene. Because the two searches are separate, the reported count and the shape could in principle come from different snapshots. I'll hold the Camera and the object array in locals and derive shape, the count and the camera values from them. Keeping the Camera rather than its Transform means both position and orthographicSize come from one reference.

The formatting strings, the " | " join and the null-conditional shape handling keep their current form, so a missing shape still just omits the "shape at" part. A test should check that a scene with known objects produces the same summary text as before, with a count that matches the shape lookup. Whether Camera.main can be null here I'd leave as it is today.